The main archive window offers only Search, Settings and an Extras menu that has nothing in it. Users cannot get an overview of the archive, cannot enter entries by hand, and cannot edit existing entries from this window, even though those forms already exist elsewhere in the program. The window should get an Overview page next to Search and Settings. Extras should offer manual input and entry editing. Editing should only open for a signed-in user, and the user should be asked to sign in if they are not.

Right now Form1 holds a SearchControl and a SettingsPage, both docked to fill the window. ShowPage switches between them by setting Visible and the title. The menu has Search and Settings items and an extras item with no drop-down entries. I want to add an OverviewControl as a third page. It is built the same way as the others, hidden by default and added to Controls alongside them. ShowPage also has to set its visibility, or it would stay on top after another page is chosen. The Overview menu item goes first and uses Strings.WindowsTitle.ArchiveOverview for the title.

Manual input only needs a ManuelleEingabe window opened with the form's TopMost and Opacity, shown modeless. Editing entries is gated. OpenEditEntries checks Security.IsValidUser(Credentials). If that fails, it shows a modal PasswordForm and takes its Credentials. It then checks again and opens EditEntries only if the result is now valid. A cancelled or failed sign-in simply does nothing. I keep using the form's existing Credentials property rather than a separate login path, so a successful sign-in is remembered for later openings.

Exercising these forms turns up some path problems in the other forms. Picture and trade file lookups build paths without Main.temporary, so they have to be prefixed with it. The grid must clear itself and ccfile when the file is missing. It also must not add CellValueChanged twice. The settings save should create the "eset" directory first. Tests should build a temporary archive and add an entry of each kind through manual input. They should edit entries and check the overview, with message boxes auto-answered so nothing blocks.